The round-count selector in the level select menu wraps between 1 and a hard-coded 6, in both the keyboard and the controller branches. If the game's maximum number of rounds changes, the menu will still offer and wrap at 6, so it can drift from the rest of the game. The menu should take its upper limit from the game's own maximum, so there is one place to change it.

Today, in MenuSelectLevels, moving right on Horizontal_Keyboard_P1 or Horizontal_P1 increments Game.nbRounds and resets it to 1 once it exceeds 6. Moving left decrements it and sets it to 6 once it drops below 1. That literal appears four times, twice for each input path, and nothing ties it to the game's real round limit. Since no other file needs touching, Game probably already has a MAX_ROUNDS constant. Before relying on it, I need to check that it exists, is reachable from here and equals 6, so behaviour is unchanged. I'll replace all four occurrences with Game.MAX_ROUNDS instead of adding a local field in this script. A local field would just be a second copy of the same number.

The comparisons stay as they are: wrap to 1 when the value is above the maximum, and wrap to the maximum when it is below 1. I'm leaving the worked example in the comment ("6 + 1 gives 1") because it still holds at the current value, but it says "1..MAX_ROUNDS" so the range follows the constant. A test should set nbRounds to the maximum, press right and expect 1. It should then press left from 1 and expect the maximum, on both input paths, and check that numberOfRounds.text shows the new value.